The rim colour code is hard to read. The saved colour in the startup and refresh paths sits in a local called "mai". The colour parameter of change_matreial is misspelled "colerId", and the doc comment repeats the typo. Lookups carry pointless parentheses. The spoiler code has the same problem with "iddd". Anyone changing customisation has to work out what these hold. The wanted outcome is clear, correctly spelled names for these values in both places. Saved rim and spoiler choices must still load and apply exactly as they do today, and scene button hookups must keep working.

RimMaterial works in three places. Start and idupdate both read "Carid" into caridd and read "Rimcolor" plus that id into a local named mai. If "pre" plus the id equals 2, they switch on caridd from 0 to 19 and assign color[(mai)] to every renderer in the matching carmat1 to carmat20 array. change_matreial(int colerId) recolours the selected car's parts with color[colerId]. It then writes "Rimcolor" plus the id and sets "pre" plus the id to 2. The logic is easy to follow, but the names are not. "mai" says nothing about holding a saved palette index, and "colerId" is a misspelling that the summary comment and an inline comment both repeat.

The cause is only naming. I want the local to say that it holds the saved colour and the parameter to be spelled correctly. I'll drop the redundant parentheses around the index, since they suggest an expression where there is none. SpoilerSystem has the same problem with a var named iddd that feeds its switch. I'll rename it to say it is the spoiler id and give it an explicit int type, because PlayerPrefs.GetInt returns int anyway. It is read the same way in both of its methods there.

The code invites a bigger cleanup. The twenty near-identical cases in each of three methods could become one array of part arrays indexed by car id. I'm not doing that here. Those carmat fields are probably filled in the inspector, and restructuring them means redoing serialized references across scenes. That is a separate, riskier job. I'm also keeping the method name change_matreial despite its spelling, because UI buttons probably bind to it by name, and renaming it could silently break those bindings. Renaming the parameter should be harmless for such bindings, since they probably match on method name and argument type. I'll still check the scenes to be sure.

The PlayerPrefs keys "Carid", "Rimcolor", "pre" and "spoilerr" stay exactly as they are, so existing saves keep loading. Behaviour is otherwise unchanged, and I should not alter it in passing. change_matreial still recolours before saving, so an out-of-range index throws before anything is stored. A caridd outside 0 to 19 still matches no case. In SpoilerSystem, a value outside 0 to 10 still matches no case and leaves the spoilers in their scene state. The comments that cite the parameter name need to use the new spelling so they stay accurate.

Beyond these two scripts, I need to search the project for anything that calls change_matreial with a named argument. A named argument would stop compiling after the rename. I don't expect to find any, but it still needs a look. The same goes for any other reference to the renamed locals, though as locals they cannot leak out of their methods.

A test should pin down behaviour, not names. With "Carid" set to some id, "pre" plus that id set to 2 and "Rimcolor" plus that id set to n, Start and idupdate should give every part in that car's array the material color[n]. Without the marker, the materials should stay untouched. Calling change_matreial with a valid index should apply that material and then store the index and the marker under the current car id. A spoiler check should confirm that a stored spoilerr value still activates the same single spoiler as before. A clean compile of the whole project completes the check.